The LevelTests file has a small static extension class, RendererChildren, bolted onto its end. Its method, GetComponentsInChildrenOrSelf, has a misleading name and a parameter called "thrower". It only reads the mesh renderers of the first two children, not any children or self. The check that the player's thrown-object model is visible at level start should say plainly what it verifies, with no misnamed helper around.

The level start test asserts that every renderer returned by GetComponentsInChildrenOrSelf is enabled. It calls this on the second child of the player's model transform. The helper does not do what its name says. It builds a two-element array from GetChild(0) and GetChild(1) of that transform, each with GetComponent<MeshRenderer>(). It never looks at the transform itself or any deeper child. The name also looks like a Unity API, which invites misuse, and the parameter name "thrower" is unclear here.

I'd rather inline two direct assertions: the MeshRenderer on GetChild(0) is enabled, and the one on GetChild(1) is enabled. That is the same coverage the helper gave. A failure then points straight at the child that broke, not at a generic Assert.All. The new ObjectTests walks the same path inline for the thrower's renderer, so the style matches. With the only caller gone, the RendererChildren class goes away too. I still need to search the project for other callers before deleting it. The test keeps pinning that both renderers are enabled once the level loads.